Three admin pages under ManageSite/Config misbehave. The template listing page checks for an admin login only on the first request, so a postback from someone who is not logged in still gets a rebuilt file listing. AddSite checks whether the folder already exists under /Site directly, even when the new channel is being created under a parent. So a name that clashes inside the parent's folder gets through, and a name that is free there can still be refused. The Watermark page always shows "use watermark" as on, whatever was saved. All three should follow the real state, and tests should cover them.

On SiteTemplate, Page_Load creates B_Admin and calls CheckIsLogin inside the !IsPostBack branch. A postback skips the check entirely. The RadioButtonList1 handler then rebinds repFile, so someone without a session who replays the form gets the listing. Moving the check above the IsPostBack test covers every request. The header comment has to say this too. The test gives a fresh Browser with no cookies the logged-in page's HTML and URL, posts the first radio option, and expects to land on /ManageSite/Login.aspx with no "Default" row in the page.

On AddSite, both the save path and txtFileName_TextChanged build the path as "/Site/" + txtFileName.Text, which ignores ddlSite. Channels created under a parent live under that parent's folder. I will build the path from bnbll.GetDir(DataConverter.CLng(ddlSite.SelectedValue), "") and append "/" plus the file name. Both checks need the same expression so the label and the alert always agree. I am assuming GetDir gives a top-level selection an empty or root path, so the old music clash still shows up. That assumption needs a test. The test adds Jazz/jazz under music, then expects Blues/jazz under music to be rejected, and expects the new node to resolve as music/jazz. It also expects the TextChanged label for both "music" at the top level and "jazz" with music selected.

On Watermark, Isuse.SelectedValue is hard-coded to "true". Every other field is read from SiteConfige through function.GetXmlNode, so IsUsed should be read the same way. I still need to check what happens for older configs with no IsUsed node: if GetXmlNode returns an empty string, SelectedValue may throw. The test turns Isuse off, submits, reloads, and expects "false" to be selected.